In the code that scales report fonts, the local variable for the bottom edge of the last input field is named as if it were that field's center. This misleads anyone reading or tuning the scaling. The name should describe what the value actually is, with no change in behavior.

The report font scale is computed from the free vertical space between the last input field and the main button bar. The code takes textBoxDailyExpense2.Y plus its Height plus painelPrincipal.Spacing, which is the field's bottom edge plus the panel spacing. It then subtracts that from painelBotoesPrincipal.Y to get distBottomOfInputToButtonPostar. The value is stored in centerOfInput, but nothing in the sum involves a midpoint. The distance variable's own name already speaks of the bottom of the input, so the two names disagree, and the comment above says "between the last input field and the main button bar".

I am renaming it to bottomOfInput and updating the single use in the subtraction. I am only renaming. The arithmetic, the greater-than-zero check and escalaDaFonteRelatorio stay exactly as they are, so no thresholds move. The variable is a local, so nothing else depends on the name. No test needs new behavior pinned. The existing font scaling should come out identical.